The menu windows no longer compile. GCS and GE are types, so `using ParkingMania.Services.GameContent.GCS;` and `using Ixrivan.Engine.GE;` are not valid namespace imports. Some files also reference namespaces that are gone or unused. The debug sub-screens need a shared way to make the blue debug buttons they lay out in columns. All of this has to build cleanly again.

This file imports `ParkingMania.Services.GameContent.GCS` as if it were a namespace. GCS is a static class, so the compiler rejects the import, and the nested services referenced through it don't resolve. I'm switching it to `using static`, the same fix the other menu windows get. I'm also dropping the `Ixrivan.Engine.Content` import, which probably isn't needed here and still deserves a quick check. I'm keeping the rest of the usings as they are. A namespace alias to a nested type, like the old `Service = ...GCS.RankService` elsewhere, would only cover one type per alias, so `using static` is the simpler fit.

The debug sub-screens each build their own blue button and then position it from the previous one's bounds. I'm adding a public static `CreateDebugButton(name, text, position, parent)` that wraps `MenuPresets.CreateBlueButton` with `Font23`, sets `Position`, attaches the button to the parent and returns it. Callers can then chain their column layout off the returned button. The check that matters is that the whole project builds, and that a debug screen shows its buttons attached and placed where requested.